The AXT graphic data saved from the chart export carries trailing junk bytes, because the whole memory stream buffer gets stored instead of just the exported chart. The stored AXTGraphicData should contain exactly the exported bytes, so consumers need not tolerate extra padding.

Right now the chart is exported in binary format into a MemoryStream, and AXTGraphicData is taken from GetBuffer. That hands back the stream's entire internal array, whose capacity is usually larger than the length actually written. So the stored blob ends with unused bytes, and the existing comments even warn that consumers must cope with them. Tolerating the padding moves the burden onto every reader. Slicing the buffer to the stream's Length would also work, but ToArray already returns a copy of exactly the written bytes. The extra copy costs little for a chart export.

The same pattern appears in another pane that fills AXTGraphicData from MemStream, so I'll switch that to ToArray as well and update both comments. Code that reads stored data probably should still be checked in case it handled the padding. The return value stays always true. A test should export a chart and assert the stored array's length equals the stream's Length.